Opening a character's ending screen crashes when that character has no final video yet, because the content load throws. The screen should open anyway and show its placeholder text. Leaving the screen should also release the video player and not leave it playing.

Right now the constructor builds a path of the form Characters\<name>\E\<name> Final and calls game.Content.Load<Video>. When that asset is missing, a ContentLoadException escapes, so the whole screen fails. Dispose also only disposes _input. The VideoPlayer it creates is never stopped or disposed, so playback and its resources can outlive the screen.

I plan to catch ContentLoadException around the load and return early. That leaves _video and _videoPlayer null, and Draw probably already shows placeholder text for that case, though I still need to check that Draw and Update handle a null player. I'd rather catch the exception than check for the file first, because Load is the real authority on what content exists. In Dispose I will stop and dispose the player only when it is non-null and not already disposed. That covers the missing-video path and a repeat dispose. A test should open the screen for a character with no video, draw it, and then dispose it with no exception.